Screenshots taken from the OpenGL control come out skewed or garbled whenever the control's width times three is not a multiple of four. They should match what is on screen at any window size, because users resize the view freely before capturing.

Both capture paths read the front buffer with glReadPixels as tightly packed RGB bytes into an array sized Width * Height * 3, then copy it into a Bitmap row by row. OpenGL's default pack alignment is 4, so each row it writes is padded up to a 4-byte boundary. When Width * 3 is not a multiple of 4, rows in the returned data are longer than the loop assumes. Each successive row then drifts sideways, which gives the diagonal shear and colour shift. The oversized total can also write past the end of dest.

The least invasive fix is to set GL_PACK_ALIGNMENT to 1 right before each glReadPixels, so the data really is packed. The alternative would be computing a padded stride and enlarging the buffer and indexing to match, which touches more code. Both capture paths need the call. A test should capture at odd widths and compare against a known pattern.